The test helper that waits for text in the log skips past whatever it just matched. A later wait for another fragment of the same log entry, if that fragment comes earlier or is the same text, is not found and the wait runs out. Each wait should still see the whole current entry.

Today the helper searches the log text `all` from `_mark` with an ordinal search. On a hit, it moves `_mark` to just past the matched text. It then returns the entry from the nearest preceding "== " header up to the next "\n\n", or to the end of the log. Because `_mark` lands inside the entry, a second check against the same entry can only find text that follows the first match. That breaks tests that check several parts of one message in any order. I now set `_mark` to the entry's start instead. Later searches then skip older entries but can still match anything in the current one.

While I'm here, I compute the end once with an ordinal search; the old call used the default comparison and was made twice. An end of -1 means "up to the end of the log". A missing header means starting at 0. A test should check two waits on one entry in reverse order, and an entry at the end of the log.